The page that selects self-made plans decides several things from the bill type: whether the first plan is preselected, the title, whether the worker and DealBID columns show, the person caption, and which states the dropdown offers. Each of these checks casts both the bill type and the constant to int before comparing. That adds noise, makes the already long ternary lines hard to read, and hides whether the types really match. I want these checks to compare bill types directly and read clearly. What the page shows for every bill type must stay exactly the same.

Every check in this selector on `pageParams.BillType`, and the `billtype` argument of the dropdown builder, is written as `(int)x == (int)BillType.SOMETHING`. Six places do this. The first decides whether the detail grid starts with the first plan's bill number, and only for `MRP_VCHTYPE` is that preselected. Then come the `title`, `showwid`, `showdealbid` and `EidCaption` context values, and last the branch that picks between the three-state list and the four-state list of states. The long ternaries for title, showwid and showdealbid are where the doubled casts hurt most, because the real logic gets buried in them.

The casts look like a habit more than a need. The parameter is `billtype`, and `pageParams.BillType` is compared against `BillType` members. So both are probably already typed as the `BillType` enum, and in that case comparing the enums directly means the same as comparing their integer values. I still need to confirm the declared types of `pageParams.BillType` and the `billtype` parameter. If either is actually an int, dropping the cast on the left side would not compile. I would rather learn that from the compiler than keep casts that hide it.

`SearchBillType` is the one I leave as it is. Its comparisons are written as `pageParams.SearchBillType == (int)BillType.SELFMADE_PLAYBILL_VCHTYPE` and `(int)BillType.SUBCONTRACT_PLAYBILL_VCHTYPE`, with the cast only on the constant. That probably means it is a plain int and not the enum, so the cast there is doing real work. Changing its type would spread to whatever fills the page parameters, and that is outside this cleanup. I considered going further, for example turning the `? 1 : 0 ... == 1` pattern in showwid and showdealbid into a plain boolean expression. I am holding off on that. This change should touch only the comparisons, so it is easy to check that the logic has not moved.

On edge cases, an enum equality check is exact on the underlying value, just as the int check was. If some caller passes a numeric bill type that has no named member, the enum comparison still treats it like any other value that is not equal. So bill types other than 702, 701 and 801 keep falling into the same else branches: "委外加工计划" for the title, false for both flags, "经手人" for the caption, and the four-item state list. Nothing about which column is read for the first bill number changes. The column-order dependency noted in the comment stays as it is.

Nothing else should need to change if the types are what I expect. I will search the project for other `(int)...BillType == (int)BillType` comparisons on the same page-params type. They may deserve the same treatment later, but I keep this change to this file.

For a test, I would fix the page outputs for each bill type: 702 with SearchBillType 700 and with 800, plus 701, 801 and some unrelated value. For each, the expected title, showwid, showdealbid and EidCaption should come out as before. I would also pin down that only 702 preselects the first plan's bill number when rows exist, and that the state dropdown has three items for 702 and four for the other types, with state 3 as the default.